The dialog-driven PatchExec tests are flaky under xdotool. A test waits once for a window with the expected title, sends keys a single time, and then waits for the process to exit. If the keys land before the dialog can take them, or hit a window that is not yet visible, the test hangs until a long timeout fails it. The interaction should keep trying until the process actually ends, so these tests pass reliably and fail quickly when something is really wrong.

Right now each dialog test starts PatchExec, calls Answer with a title and keys, and then calls Exit on the process. Answer runs xdotool's "search --sync", takes the first match and focuses it to send each key once, sleeping 300 ms between keys. Nothing connects Answer to the process. If the keystrokes arrive too early, or the search matches a window that is not yet visible, the dialog never closes and Exit waits out its 120-second limit. I want Answer to take the Process and loop: wait briefly for exit, search for visible windows with that title, send the keys again if one is found, and retry up to a fixed number of attempts before returning Exit's code. Resending can matter for the typed path in the /Xp test, but it sends ctrl+a before typing, so a repeat replaces the text instead of appending to it.

Because of this, every caller folds its three lines into a single Assert on Answer's return value. The same change goes into the install/uninstall and help/argument tests in other files. With retries in place, I can shorten the Exit and xdotool timeouts, and clearing the Mono registry directory at start keeps earlier runs from leaving state behind. The tests themselves should still check the same exit codes.